When the mesh is flat along the chosen axis, the elevation filter produces no usable per-point scalar, because every point's value comes from dividing by a zero length. A flat mesh should instead give every point a well-defined value of 0, so that downstream modules receive real numbers.

Right now the loop over mesh.Points maps each point's coordinate on the axis to (value − min) / length. With min 2 and max 6, a point at 5 gets 0.75. When all points share the same coordinate, length is zero and every point's numerator is zero too, so the result is 0/0. That is NaN for doubles, and the existing comment already admits the division gives no usable result.

I'll guard the division inside the loop: if length is zero, each point gets 0, otherwise the current formula applies. Picking 0 keeps the value in the 0..1 range and matches "everything sits at the lowest point". I'd rather do this than throw or skip the attribute, because downstream code probably expects a Scalar for every point. The comment needs to be updated to match. A test should set the filter to an axis along which the mesh is flat and assert that all three scalars come out as 0.